The hero's maximum level is written as a bare 15 in several places in the missions UI. The missions window checks it before showing the level number or "MAX", and the mission manager checks it before choosing between the mission list and the completed panel. If the cap ever changes, each copy has to be found and edited by hand, and a missed one leaves the screens disagreeing. These checks should read one shared definition of the cap so they always stay in step.

Right now the missions window compares GameManager.Instance.HeroLevel against the literal 15 in four places. Two are in NewLevelAnimation, for MedalHeroLevel and then for CurrentLevel. Two are in UpdateWindow, for CurrentLevel and MedalHeroLevel. Each check sets the label to the level number when the level is below 15, and otherwise presumably to "MAX". UIMissionManager repeats the same number twice: in Start it uses >= 15 to swap the Missions list for MissionsCompleted, and in Show it uses < 15 to gate the mission reset. Nothing ties these together, so the cap lives in six places. I'll give GameManager a MAXHEROLEVEL constant, since it already owns HeroLevel, and point every comparison at it. I'll keep each comparison operator exactly as it is so that behaviour at level 15 doesn't change. I prefer this to a per-class constant, which would still let the two classes drift apart.

While I'm in NewLevelAnimation, I'll also fold the one-use delay local into the WaitForSeconds(1.0f) call; the timing stays the same. The "levels from 15 upward" comment now names a number the code no longer spells out, and it probably needs rewording. Other scripts may still hard-code 15 for the level cap, and they need a search. A test should fix the boundary: level 14 shows the number and the mission list, and level 15 shows "MAX" and the completed panel.